When converting logbook entries into wrappers with ignoreRemovedEntries enabled, the filtering looks at the wrong record. A held state is kept or dropped depending on whether the next state is a Remove, not the state itself. Also, a trailing state at the end of the list is appended at the end instead of at its own position. Removed states should be hidden and the trailing state should appear in order.

Today, when a new state entry arrives while currentState is held, the ignoreRemovedEntries branch checks entry.RevisionType. But the wrapper being inserted at statePos wraps currentState, with entry only as the follow-up. So a Remove-revision state still gets a wrapper whenever the state after it is not a Remove. A valid state gets dropped when its successor happens to be a Remove. The check belongs on currentState.RevisionType, which is what the comment should say. The next state still replaces the held one afterwards either way.

The last-record block uses wrappers.Add, so the trailing state lands after any non-state wrappers that came after it. Every other state wrapper goes in with Insert at statePos. I'll use that here too, so the final state sits where it occurred, with a null follow-up. It probably also needs the same Remove filter when ignoreRemovedEntries is set. That still needs a look.

Tests should cover three cases: a Remove state followed by a normal state is omitted, a normal state followed by a Remove state is kept, and the trailing state's position comes before later non-state wrappers.